The helpers for the parts-list vector, the C-string vector and the sort and heap routines call short opaque names like frz, dkj, dey, fvb, fvd, fvg, dhy, gfl and fuu. Their doc comments repeat these names, so a reader has to chase each one down to learn that it destroys a parts line, allocates a large block, releases a string, compares strings, swaps elements or assigns a string. This makes the partition and heap code hard to review. Please give these callees descriptive names that say what they do, everywhere they are used and in the comments, without changing behaviour.

In this file the allocation helpers choose between three outcomes. If the count would overflow the byte size, the helper asks for uint.MaxValue bytes. Blocks of 4096 bytes or more go through dkj, smaller ones through @new, and zero gives null. The destroy loops step through 328-byte lines calling frz, or through 4-byte slots calling dey. The partition routines for strings and for parts lines lean on fvb for comparison and on fvd or fvg for swapping. The heap code uses fuu to move a slot. AppendCString and AppendCStringCopy bump a reference through dhy, and CopyPartsLine copies twelve string members through gfl. All of it works. The problem is that every one of these names is opaque, and the comments have to say "goes through frz" and leave the reader to guess.

From their use sites, the roles are clear enough to name. frz tears down one partslist_line, so I will call it DestroyPartsLine. dkj is the large-block allocator, so AllocateLarge. dey releases a CStringSlot, so ReleaseCString. fvb takes a StringRef and a char pointer and its result is tested against zero, so CompareCString. fvd swaps two string refs, so SwapCStrings. fvg swaps two 328-byte lines, so SwapPartsLines. dhy takes a CStringData header and returns the header that gets stored, so AddRefStringData. gfl copies one StdString into another, so AssignString. fuu assigns one CStringSlot from another, so AssignCString. Elsewhere in the project djz becomes StringEquals, dgg becomes AssignChars, fst becomes DestroyStreamBuffer and ftq becomes InsertStringPointerGrowing. I need to check that each new name is actually declared on Module1 with the right signature. AssignString, for example, should already exist, and it calls AssignChars.

I considered wrapping the old names in new forwarding functions and leaving the old ones in place. That would leave two names for each operation, and the comments would still drift. A straight rename at every call site and in the XML docs is cleaner. Because Module1 is a partial class spread over several files, the declarations and every caller have to move together or the build breaks. That includes the PolygonShade code, which calls Module1.dgg from outside the class. Anything reflecting on these names by string would also break, which I should search for. I doubt there is any.

Nothing about behaviour should move. I will not touch the 1073741823 and 13094412 thresholds, the 4096 cut-off, the 328 and 4 strides, or the offsets 16, 12 through 304, and 200. The same goes for the order of comparisons in the partition loops. Those loops test "pivot less than element" and "element less than pivot" in a specific order, so when I swap names I have to keep the argument order exactly as it is. That matters especially for CompareCString, which takes a StringRef first and a dereferenced char pointer second. SortThreeCStrings and PushHeapCString follow the same pattern.

The comments get updated alongside the code. The doc on DestroyPartsLines, the allocation explanation with its example of 12 lines versus 13 lines, and the CopyPartsLine note about why a raw copy would share buffers should each name the new function. Those comments must stay accurate: dkj becomes AllocateLarge, and @new stays @new.

Since this is a pure rename, a successful compile covers most of the risk. Beyond that, a test should pin the existing outcomes. Sorting a small set of CStrings and parts lines should give the same order, including the tie-break by obj_mark in IsPartsLineLess. Allocating 12 versus 13 lines should still take the small and large paths respectively. CopyPartsLine should still produce independent string buffers.